When the be-hit attribute-increase buff ends, the stacked bonus it gave the player must be taken off exactly once. This must hold whether the buff expires normally or its object is destroyed. Today the two exit paths each do their own cleanup, so the player's attribute can drift.

AtrIncreaseWhenBeHit tracks the stacked levels it has applied in nCach. On exit it subtracts nCach * _buff.Val from _buff.attrId through BattleDataClass.playerData.UpdateAttributeByKey. That undo lives in two places. EndBUFF checks nCach != 0, subtracts, and zeroes nCach. OnDestroy unsubscribes GetDemage from PlayerHPReduceHandler and then runs its own nCach != 0 block. Keeping two copies of the same undo invites them to diverge. A buff that gets both EndBUFF and OnDestroy depends on each copy leaving nCach at zero, or the bonus comes off twice.

I'll move the undo into one private method that both paths call. It subtracts the bonus and then clears nCach, which makes a second call a no-op whatever order the two paths run in. EndBUFF still calls it before base.EndBUFF. OnDestroy calls it after unsubscribing, so a late hit can't re-add stacks. A test should end the buff and then destroy it, and also destroy it without ending it, and check that the attribute returns to its starting value both ways.